Each time any property changes on this model, another CollectionChanged subscription is added to the OpcionesComponenteVariable collection. The handler then runs several times for one add or remove, and replaced collections still reach the model. Each option change should be handled exactly once, and only for the collection that is currently assigned.

Right now the property-change handler checks only that OpcionesComponenteVariable is not null and then attaches OpcionesComponenteVariable_CollectionChanged. It does this on every property change, not just when that property is assigned. Each unrelated property change stacks one more delegate on the same collection, so a single add or remove runs the handler many times. When the collection is replaced, the old one stays subscribed and its changes still reach the model. Unsubscribing before subscribing would stop the stacking, but it would still leave the replaced collection hooked. So I keep a private field holding the collection I last hooked. I only act when the current value differs from that field: I detach from the old collection, store the new one, and attach to it. Both steps skip null, so clearing the property detaches cleanly.

A test should raise several unrelated property changes and then add one item, expecting the handler to run once. It should also replace the collection and check that changes to the old one no longer trigger the handler. It should also set the property to null and check that nothing is still hooked.